Several lookup helpers in the business layer return wrong or broken results. GetGrupoTipoParte reads the part-type groups but hands back only the "0 = all types" entry. GetListaEscaninho builds invalid SQL when given an empty id list. GetEscaninho ignores the unit code it is given, so it returns slots on every unit's shelf and repeats a slot once per matching unit. The judge-substitution lookup fails outright when no case matches the protocol number. Each of these should return the expected data, or fall back quietly, so the screens and routing that depend on them behave correctly.

Four separate defects sit in this class. I'll fix each one where it lives and update its doc comment. The comments currently describe the broken behaviour, so they have to say what the code does after the fix.

GetGrupoTipoParte seeds the dictionary with the "0 = all types" entry and then loops over the reader. Inside the loop it computes codTipo and desc but never adds them, so every row is thrown away. The fix is to add each row to tipoParte after the seed entry. Duplicate codes would make Add throw. The code column is probably a key, so I'll accept that. A null Cod_grupo_tipo_parte becomes 0 through GetValueOrDefault and would also collide with the seed. A test with a couple of seeded groups should check the count and that the 0 entry stays first.

GetListaEscaninho joins the list into "in (...)". An empty list gives "in ()", which SQL Server rejects. A null list means "no filter", and I want to keep that meaning. An empty list should mean "nothing", so I'll emit "where 1 = 0" in that case rather than treating it like null. The return still starts with 0, "Selecione um Escaninho". When codPrateleira is 1 the query is replaced entirely and the list is ignored, and that stays as it is. Tests: a null list returns every slot, an empty list returns only the placeholder entry, and neither throws.

GetEscaninho takes codLotacao and joins slots to prateleiraxEscaninho and then to dc.Lotacaos by shelf. It never filters on the unit, so it returns the slots on the shelf of every unit, and one slot per matching unit. Adding a condition that listL.Cod_lotacao equals codLotacao restricts the result to the given unit's shelf. Cod_lotacao is probably unique, so the duplicates go away as well; I won't add a Distinct unless that turns out to be false. A test with two units on different shelves should check that only the requested unit's slots come back.

In the substitution path, GetLotacaoGabinete(protocolo) can return null when the case isn't found, and m.CodLotacaoGab is then dereferenced. I'll check m for null in the same condition. When it is null, the default j (ordered by JuizSimultaneo) stands, which matches what already happens when CodLotacaoGab is empty. Whether GetLotacaoGabinete really returns null on a miss, rather than throwing, still needs a look. A test should run a substitution with an unknown protocol and expect the default judge.

None of the method signatures change, so callers need no edits. Callers of GetGrupoTipoParte will now get more entries than before, and it is worth checking that any dropdown built from it tolerates that.